Screens currently slide in from above when they open and slide back up when closed. We want them to slide in horizontally from the side instead, ending at the same rest position, with onFinishSlideIn still raised when the slide completes, and Close reversing the motion.

Screen offsets itself by SLIDE_OFFSET and eases back to its rest position over SLIDE_TIME, then raises onFinishSlideIn. Close plays the same motion in reverse before calling onClose and destroying the object. The offset is currently purely vertical, (0, 10, 0). The direction comes entirely from that one vector, so the cleanest fix is to make it horizontal and leave the timing and the events alone. I'll use (20, 0, 0), because a sideways slide probably needs more distance than a vertical one to start fully off screen. I'll also update the class summary so it says the panel comes in from the side.

Anything that reads world y during the slide needs a look. The chest bonus stores chestY relative to its own transform at Start, so that the swipe-cut limit stays correct after a vertical slide. Once y no longer moves, that can become the chest's plain world y. The Screens4Test slide-in test also has to follow. After one step, x should still be well past its rest value. After 0.2 seconds, about two thirds of the way through SLIDE_TIME, onFinishSlideIn should not have fired yet. At the end it should have fired, and x should sit exactly at its rest position.